When creating a VRT file from the combined output structure, a failure that is not a raster engine error still leaves the success text as the status, even though an error dialog appears. The reported status then says the output was created when it was not. Any failure while building the output should replace the success text with the error message, and the user should still see the same error dialog and title. Separately, the band index bookkeeping should not persist between runs.

In CreateVRTFile, statusMessage starts out as the "OutputSuccess_Message" text. The try block has two handlers. The RasterException handler sets statusMessage to ex.Message and shows the error box. The general Exception handler only shows ex.Message in the same box and never touches statusMessage. So any non-raster failure, such as a null reference or an IO problem while gathering field details or writing the file, leaves the success text in place. The status that is probably reported afterwards is then wrong.

Both handlers show the same dialog with the "TeltaTro_Raster_Title" title, OK button and error icon. I can therefore merge them into a single catch of Exception that assigns statusMessage and shows the box. A RasterException still lands there, so its behaviour does not change. I could instead add the assignment to the second handler, but that keeps two identical blocks that can drift apart again. I also reword the leading comment so it no longer suggests that only the raster engine's exceptions count.

primaryBandIndex is an instance field that the method resets to 0 before the loop. It is probably only meaningful within one run. Making it a local next to primaryLineIndex removes state that could leak between calls, but I need to confirm that nothing else in the class reads the field before I delete it.

A test should force a non-RasterException inside the try and check two things: the resulting status carries that exception's message, not the success text, and a RasterException still produces its own message.